The lights firmware update screen and its per-product rows still depend on the old app-level plumbing. That means the App.Current.Service updater, AppControllerService for the current peripheral, and the DependencyService native confirmation dialog. Everything else has moved to the newer core services, the bridge data holder and the Selmerel navigation and alert system. This screen should resolve the updater, the connected bridge and the downgrade warning through those same services. That way it works on the new stack and the legacy paths can be retired.

LightProductViewModel is the row model for the lights update list. It reaches the updater through App.Current.Service.LightsUpdater. It reads the peripheral for its info text from AppControllerService.CurrentPeripheral. It asks DependencyService's INativeService to show the three-button "SOME LIGHTS HAVE NEWER VERSION" warning before an update. All three belong to the old application layer. CoreService now owns a LightsUpdater created alongside the legacy updater and the peripheral uploader. Bridge state lives in BridgeData.Current. Alerts go through SelmerelNavigation. So I'll point the updater property at CoreService.Current.LightsUpdater and take the peripheral from BridgeData.Current.CurrentBridge. The existing null check and "peripheral == null" log stay as they are, since no bridge is still a normal state.

For the warning, SelmerelNavigation also has the simpler yes/no confirmation, but that can't express the three choices. Instead I'll build the alert with the fluent builder: "Only update" as accept, "Downgrade" as destruction, "Cancel" as cancel. The builder returns an int, so I compare it against the cast SelmerelAlert.Result values. Cancel still aborts, and destruction still switches the type to FirmwareUpdateTypes.Last. Accept leaves the type unchanged, same as before. I'll also rename the constructor parameters to parent and isPeripheral for readability. The fields they set don't change.

The page needs the same migration, and probably some neighbouring helpers too. It should use CoreService for the updater and SetContent and AddNavigationBarItem for layout. It should use AckReceiver observer modes instead of the SlowMode flag, plus the new two-argument confirmation on SelmerelNavigation. A test should pin the mapping of each alert button to abort, downgrade or plain update. It should also cover the no-bridge case in the info text.